Editable labels are drawn with a transparent background in their default Primary and Secondary styles, so they do not stand out as fields a user can edit. They should get a light, visible background (WhiteSmoke) by default, with text and border colours unchanged.

The default style table only fills in an entry for EditableLabel when none exists for its type name. That entry registers Primary and Secondary as StyleLinkableLabel with a Color.Transparent background, black for the next two colours, and false. Because the background is transparent, the label takes on whatever is behind it and looks like plain static text. I switch the first colour of both entries to Color.WhiteSmoke and keep the other arguments as they are. WhiteSmoke is light enough for black text to stay readable.

There is a catch. The defaults are added only when the key is missing. If a styles dictionary already holds an EditableLabel entry, for example one that was saved earlier, it probably keeps the old transparent value. Whether that matters depends on how styles are persisted, and I still need to check that. A test should build the default styles from an empty dictionary and assert that both the Primary and Secondary backgrounds are WhiteSmoke.